The style composer sample tests pick combo-box entries through a drop-down selection helper, SelectFromDropDown, instead of the ComboBox's own selection API. This ties the tests to extra machinery beyond the control's normal public surface. I want the preset-style, font-family and font-size tests to select entries the way any caller of the control would, while still checking the same behaviour: a preset sets the sample's font and colours, the toggle buttons show the preset's state, and a later tweak is dropped when the next preset is picked.

Right now the tests look up an index with FindStringExact or Items.IndexOf and pass it to SelectFromDropDown on the StyleComboBox, FontFamilyComboBox and FontSizeComboBox. Every assertion after that depends on the sample reacting to the selection: the font size, style and colours, the Bold and Italic toggle states, and Program.CurrentStyle. The Scribble tests are also being cut back, dropping their pen-thickness, line-cap, radio-group and quick-access toolbar checks, so this is probably one cleanup pass: test the samples through ordinary control properties and not through a dropdown-simulating path.

The smallest change is to assign the looked-up index to SelectedIndex. Before I rely on it, I still need to check that the composer updates on the plain selection-changed notification. If it only acts when a drop-down closes or on a user-commit event, setting the index would change nothing, and the assertions would fail or, worse, pass against stale state. One edge case: if a preset name were misspelled, FindStringExact would return -1, and setting SelectedIndex to -1 just clears the selection. It does not fail at the point of lookup, so a typo would show up later as a confusing assertion failure. Items.IndexOf(20f) relies on boxed float equality, which matches the stored float items.

The tests should keep pinning what they pin now. Selecting "Heading 3" gives 14pt bold, dark blue on white, with BoldToggleButton pressed. Italic toggled afterwards is lost when "Hyperlink" is chosen, leaving underline only, and the stored "Heading 3" preset is not modified. The family and size pickers should then feed the later toggles.